The FirmAddress property wraps its get and set helper calls in "as Address" casts. These casts add noise, and if a helper ever returned a different type, the property would quietly become null instead of failing at compile time. The property should rely on the helpers' own typing.

Today the FirmAddress getter calls GetPropertyValue with the name "FirmAddress", the cached _FirmAddress field and IDFirmAddress, then applies "as Address" before storing the result back into _FirmAddress. The setter does the same with the result of SetProperty, passing the old field, the new value, a ref to _Attributes.IDFirmAddress, and the new IDAddress or Int32.MinValue when the value is null. The helpers probably take their type from the _FirmAddress argument, so they likely return Address already and the casts add nothing. An "as" cast can also hide a type mismatch by turning it into null, where a direct assignment would stop the build.

I will drop both casts and assign the helper results straight to _FirmAddress. Everything else stays the same: the arguments, the null check on value and the Int32.MinValue sentinel. Before I rely on this, I still need to confirm that both helpers really return the field's type. If they do not, the build fails, and that is the check I want. A test should pin down that reading FirmAddress returns the loaded address, and that setting it, including to null, updates IDFirmAddress as before.